When the cube rotation effect runs more than once on the same panel, each face's material group keeps growing with leftover materials from earlier runs. The completion handler also fires more than once per rotation. Every run should start from a clean state, with exactly one completion notification, so the transition looks and behaves the same each time.

For each cube face, the setup code casts the face's Material to a MaterialGroup and then adds a new diffuse material. The comment says it goes in first so it sits at Children[0], where SetFaceVisual and story_Completed look for it. The group is never emptied, though. On a second run the old children are still there, so Children[0] is the previous run's material and not the fresh one. The setup also does += on the Completed event of the shared "RotationEffectNext" storyboard, which comes from panel.FindResource. Each run adds one more subscription, so story_Completed runs once for every past transition.

I'll clear mG.Children before adding the new materials so the ordering the comment relies on holds again. I'll unsubscribe story_Completed right before subscribing, using a new EventHandler over the same method. Removal of an absent handler is harmless on the first run. A test should run the effect twice and check that each face's Children count matches a single run and that story_Completed fires exactly once per rotation.